The ticket form card in a call can only be filed or cancelled by clicking its buttons. Someone typing into its fields has to leave the keyboard to finish. Enter should file the ticket and Escape should cancel it, exactly as the buttons do.

Today the view's constructor only hooks GotFocus and LostFocus on each text box, so that the card's SetEditing tracks whether the user is editing. Nothing listens for keys, so Enter and Escape do nothing. I will attach a single KeyDown handler to the UserControl itself rather than one per box. Key events bubble, so one handler covers every field. It maps Enter to Card.Handle with TicketFormKeyAction.Submit and Escape to Cancel. That keeps the decision in the view model, on the same path the buttons use, instead of repeating their logic in the view.

The handler sets e.Handled to whatever Handle returns. If the card declines, for example when there is nothing valid to submit, the key keeps going to the controls that own it. When Card is null the handler falls back to false. I still need to confirm that Handle and the action enum exist on the view model with a bool result. A multiline box that accepts returns probably consumes Enter itself, so that case needs a check. Tests should pin down that Submit and Cancel behave like the buttons, and that a declined key is left unhandled.